When a slave's peripheral has an audio pin in use, importing the graph from a file (for example a sink whose Rx0 pin is in use alongside its I2C interface) should put a link on the schematic from the slave's Tx0 port to the sink's Rx0 port. Users need that audio path to appear so the imported schematic matches the file. The import should still raise no message boxes, and the existing I2C and bus links should come out the same as before.

The connect methods look up the slave-side pin pair in SlvPinIdxByName by the peripheral's pin name. That dictionary is filled only with the slave's own pin names, such as P1L, P1R, P2L, P2R and PHONE. A peripheral pin name like RX0 has no entry, so the Rx0 lookup probably fails and the Tx0-to-Rx0 link is never made. I2C works because its path does not depend on this table. I still want to check exactly how the connect code handles a missing key: whether it skips the link quietly or throws.

I could rename the lookups in the connect methods to use slave names, but that means translating between peripheral and slave naming at every call site. Adding aliases to the table is smaller and keeps that knowledge in one place. A peripheral's transmit pins feed the slave's receive pins (P1), and its receive pins take the slave's transmit pins (P2). So TX0 and TX1 reuse the P1L and P1R indices, and RX0 and RX1 reuse P2L and P2R. I read the indices from the existing entries rather than hard-coding numbers, so the aliases stay correct if those indices change. I add them only when the dictionary already has entries, because it is filled conditionally and indexing an empty one would throw. Since Add throws on a duplicate key, I should confirm that this setup runs only once per dictionary.

In the test, the sink under Slave1 gets bRx0PinInUse set, and the expected link list gains "Slave1.Tx0>" followed by the sink's name and ".Rx0", after the I2C links. That fixes the port names, the direction and the order. It also checks that the other links do not change and that no captions are shown.